Every time the transmitter combo box fires its selection-changed event, the PTT invert, data invert, carrier detect and carrier detect invert settings are reset to false for the Commtech and Custom transmitters. The event also fires when code sets the selection, for example through the Transmitter setter or updateControls, not only when the user picks something. So a stored configuration, such as a custom transmitter with inverted PTT, loses those flags just because the control is redrawn. The defaults should apply only when a different transmitter is actually chosen. Re-selecting the current transmitter should keep the user's flags.

Right now cbTransmitterConfigTransmitter_SelectedIndexChanged copies SelectedIndex into transmitter and calls transmitterChange unconditionally. In transmitterChange, a switch on transmitter sets pttInvert, dataInvert, carrierDetect and carrierDetectInvert to false for both transmitterCommtech and transmitterCustom. It then shows or hides groupBoxTransmitterStates and calls updateControls, which redraws the checkboxes from those flags. The handler's own comment says it runs on programmatic index changes too. That means loading a saved custom transmitter with inverted lines wipes the flags as soon as the index is applied.

The cleanest fix is to decide at the handler whether the index is really changing. I'll compare the stored transmitter with SelectedIndex before overwriting it and pass the result into transmitterChange as a boolean. The defaulting switch then runs only when that boolean is true. The group box enabling and the updateControls call still run every time, so the display stays in sync. I'd rather do this than suppress the event with a guard flag around every programmatic assignment. A guard would have to be remembered at each call site, whereas a comparison covers all paths. transmitterChange is private, so I need to look for any other callers and make them pass the right value. Loading a configuration that sets a different transmitter before the flags are restored will still reset, and whether that ordering holds in the setters needs a look. I'll also update the comments about "reset flags".

A test should check three things. Setting Custom with pttInvert true and then re-assigning the same index leaves pttInvert true. Switching from Commtech to Custom, or the other way, clears all four flags. Switching to an index outside those two leaves the flags as they are.